Every call to GetWifiNetworks registers two fresh broadcast receivers on the view's context and never unregisters any, so repeated scans pile up listeners that all keep firing on wifi broadcasts and keep the calling view's context referenced. Separately, the signal strength shown for each scanned network never updates, because the percentage computed from the signal level comes out zero or negative for real readings. Repeated scans should leave exactly one active set of receivers, and each network should get a signal strength that reflects its actual level.

Right now GetWifiNetworks clears both result lists, builds an IntentFilter that includes STATE_CHANGE, creates a new WifiReceiver and a new WiFiSignalChanged, and registers both on view.Context. Nothing keeps a handle to them, so nothing can ever unregister them. Each call adds two more listeners. They probably all write into the same BeanFactory.APConnect lists, so results are likely handled several times, and each receiver holds on to whatever context it was registered against.

My fix keeps the last two receivers in static fields, mWifiReceiver and mWiFiSignalChanged. On each call I unregister any previous ones before registering the new pair. I also register on view.Context.ApplicationContext instead of the view's own context, because a static field that outlives one view should not tie the receivers to that view's context. Unregistering only works on the same context that did the registering, and the application context stays the same from call to call. I clear both fields before registering and set each one right after its own registration succeeds. That way, if the second registration throws, the fields still only point at receivers that are really registered, and a later call will not try to unregister something that was never registered. Other code that registers or unregisters these receiver types probably needs a look so it does not double-unregister.

The signal bug is simple arithmetic. CalculateSignalLevel with 101 levels already returns 0 to 100, but the code then divides nLevel * 100 by network.Level, which is a negative dBm value. The result is zero or negative, so none of the SignalStrength thresholds ever match. I use nLevel directly as the percent.

Tests should check that calling GetWifiNetworks twice leaves one registered pair, and that a level of 70 maps to SignalStrength 2 (percent >= 75 maps to 3).